Two startup problems need fixing. On a phone whose language writes decimals with a comma, the check that tells players an update is required is not reliable. Separately, when saved progress no longer matches its stored hash, for example after an interrupted write, the game should clear it and register a new player once. That new player must then survive later restarts instead of being registered again.

The existing update-alert test passes a minimum version of "99.0". That is so far above the installed 1.0 that any reasonable parse of the number still shows the alert, so it hides culture problems. I will lower it to "2.0" and run the game with LC_ALL set to de_DE.UTF-8. The version comparison then has to read "1.0" and "2.0" the same way regardless of locale, probably by parsing with the invariant culture, and the alert and re-login assertions must still hold. The test harness needs a way to set the game's locale, passed into the launcher environment only when one is given. I am also making upper-casing in Unlock culture-invariant for the same reason.

For the hash case, the test plays once and then edits settings.json so that user.fruitblended is "500" while its hash stays unchanged. It asserts that the next start registers a new player. The important part is the third start: status must return 200 and no new POST to /api/players may appear. That means the clearing must not remove the new player's own values, and whatever the game saves after registering must pass the hash check on the next launch.